In the recent chat list, a failed "load more" request still leaves the page counter advanced, so the next scroll skips a page of chats. A chat search can also start from a leftover page offset and miss early results. Failed loads should be retryable, and searches should always start from the first results.

In GetRecentChatList, a More request advances `page` before the call goes out. When the call throws, whether a GOException or any other Exception, the catch blocks log the error and show MSG_ERR_WORKFLOW, but `page` keeps the advanced value. The next More request therefore asks for the page after the one that failed, and those chats never appear. My fix is to decrement `page` in both catch blocks, and only when the type is ChatListRequestType.More. The other request types probably reset the counter and should not be touched. I am not adding a broader reset in `finally`, because that block also runs on success.

The search path passes `page.ToString()` to SearchChatListCommand. That reuses the recent-list paging state, so a search done after scrolling starts at an offset. A new keyword search should always start at "0". A test should check that a failed More request followed by a retry asks for the same page, and that a search after scrolling asks for offset 0.